On the lease report route, the lease page shows or hides tool strip actions such as Print according to the lease list's menu rights instead of the report's own. A user who may print the report but not the list loses the Print button on the report. The tool strip on the report route should follow the report's rights.

PageLeaseList serves both the lease list and the lease report, and the existing tests already check that the heading switches between Resources.LeaseReport and Resources.LeaseList. The tool strip's rights are probably resolved by matching a route name against the user's web menu rights. The report's route name seems to contain the lease list's route name, so the lookup probably lands on the list's entry (WebMenuVO.PageRoutes.Lease) even when the report route is active. I still need to find where that lookup is done. The fix should pick the right that matches the current route, most likely by exact or most-specific match rather than containment, so the list's route never shadows the report's.

A test should sign in, then turn off AllowPrint only on the menu rights whose PageRoute equals PageRoutes.Lease and persist that. It then navigates to RealEstate/Reports/LeaseReport, renders PageLeaseList, waits for it to settle, and asserts that a "Print" button is still present. That proves the report's rights drive the tool strip. A check on the list route would also help, confirming that Print stays hidden there.